The fulfilment checker's query for due "ETA" orders is inverted. It picks up orders that are already confirmed, settled or cancelled, and it skips the ones still in a pending state. As a result, approval requests go out for the wrong orders. Only pending ETA orders whose estimate has passed should be picked up.

Right now the method builds a list of pending statuses (Pending, PendingPaymentApproved and more) and then filters with !statuses.Contains(order.Status). Both the doc comment and the inline comment describe this as deliberate: pending orders are excluded. But the caller turns these results into approval requests, and that only makes sense for an order still waiting on action. So a confirmed or cancelled order whose ETA has passed gets a request it should never receive. The fix is to drop the negation so the status list acts as an allow-list. I'm keeping the list and the other conditions as they are: the "actualFulfillmentFlow" = "ETA" setting check, the per-type EstimatedAt <= DateTime.UtcNow comparison, and the null-on-exception contract. I also need to correct both comments so they say pending orders are included.

The existing test fixture defaults ETA orders to Confirmed, and it treats a PendingPaymentActionRequired order as the one to skip. Both assumptions have to flip. The default should become a pending status, and the negative cases should be due Confirmed and Cancelled orders that must not be returned. The not-yet-due and manual-flow orders should still be excluded.